Saving an edited SET_SCENARIO_TB row does nothing. If I load a scenario row, change one of its values and call Update, no row is changed and the call returns 0, because the table has no separate key and the row is found by the values I just edited. An update should find the row as it was last loaded or saved and write the new values to it. Also, loading the default scenario seed text fails or reads wrong numbers when the machine's culture uses a comma as the decimal separator. The seed values use a period and should parse the same in any culture, and the caller's culture must stay as it was.

Update builds an UPDATE whose SET and WHERE clauses use the same eight parameter names, each added once, so both clauses bind the current property values. The statement can only match rows whose eight columns already equal what is being written. Change any property and the WHERE clause looks for a row that does not exist yet, so it affects nothing and returns 0. The method can never move a row from old values to new ones, and that is the only reason to call it.

All eight columns act as the row's identity, so the WHERE clause needs the values the row had in the database, not the edited ones. I will keep a private snapshot of the object, taken with the existing Clone(), whenever the instance is known to match a stored row. That happens in the load method that fills fields from the first matching row (only when at least one row came back), after Insert's ExecuteNonQuery, in the method that builds a new instance from a data row, and after an Update that affected at least one row. Update then binds the current properties to the SET parameters and the snapshot's values to a second set of WHERE parameters prefixed ORG_. The other option the code suggests, having callers pass the old values into Update, would change its signature and push bookkeeping onto every caller. A snapshot keeps the call the same.

Some edge cases. An instance that was never loaded or saved has no snapshot. There I fall back to the object itself, which gives exactly today's behaviour, so code that builds an object by hand and calls Update still works. If a load finds zero rows, the earlier snapshot stays in place, since the fields were not overwritten. If an Update matches nothing, the snapshot also stays, so a retry still targets the same row. If the WHERE values match several identical rows, all of them are updated and the count is returned, as today. The snapshot is taken only through Clone(), so only its public properties are read. If Clone copies the private field too, that does no harm.

The second problem is in the method that seeds the table from text lines. It reuses one instance and calls InsertFromText with ',' for every line. InsertFromText probably converts the numeric fields with the thread's current culture, so a culture with a comma decimal separator misreads values written with a period. I could add a culture argument to InsertFromText, but that method may have other callers whose input really follows the user's culture. So I will set CurrentCulture to the invariant culture only around the seed loop and restore the previous culture in a finally block, so an exception partway through does not leave the thread changed. Values read from the database go through Convert.ToDouble on typed fields and are probably not affected, but that is worth a check.

I will also rewrite the comment above the update query so it says SET takes the current properties and WHERE takes the last loaded or saved values. The added namespace import covers CultureInfo.

Tests should cover four cases. Load a row, change one field, call Update, and expect 1 with the database holding the new values and no row left with the old ones. A second edit and Update on the same instance should also succeed, which shows the snapshot moves forward. Update on a fresh, never-loaded instance should behave as before. Seeding under a comma-decimal culture should store values like 0.5 correctly, and the thread's culture should be unchanged afterwards, including when a line fails to parse.